The grid control's partial classes carry members that nothing seems to use any more. In this file that is `CreateDocuments`, a routine that turns dropped PNG and PDF files into documents. Its `deleteFiles` argument is accepted but never honoured. Code like this misleads readers about how file drops are handled and has to be kept compiling for no benefit. I want it gone, with nothing else in the grid's behaviour changing.

`CreateDocuments` loops over a `StringCollection` of paths and checks extensions case-insensitively. A `.png` file is read and passed to `createDocument` on a new `cObject` of the grid's `subTypeInfo`. A `.pdf` file goes to a clone of the current project's `dbObject` when `CToDesktopCommunicator.currentProject` is an `IProjectForm` with a non-null object. Otherwise it goes to a new `cObject`, through `InsertPDFDocumentObjectAsync`, with the wait cursor shown and restored in a `finally`. Any other extension is skipped silently. `deleteFiles` is never read, so the signature promises something the body does not do.

The other partial files of `VelrinexGrid` are dropping their own orphaned members at the same time, such as `PositionsMove`, `ClearCurrentSetting`, `HandleShowingEditorAsync` and `OnInitNewRow`. Deleting this method fits that cleanup. The alternative would be to fix it by implementing `deleteFiles` and making the PDF target explicit. That only makes sense if something calls it, and keeping a public, half-working entry point around invites new callers. I also remove the stray blank line after the constructor and leave the empty `ReservedHook` and `Grid_DragEnter` as they are.

The method is public, so before deleting it I need to search the whole solution. That includes the drag-and-drop handlers in this class, XAML, scripts and any reflection-based invocation. I also need to confirm it is not a member of `IDatabaseObjectContainer` or the other interfaces the class implements. If one of them declares it, the build fails and the interface has to change as well. The test to pin down is that the solution still builds and that dropping files on the grid behaves exactly as before.